The binding code for the Ekip Signalling 2K-1 module takes its property names with nameof from types that are not the ones actually bound: EkipModule, EkipDigitalInput, EkipDigitalOutput and ExpansionModuleBase. The compiler therefore checks these names against the wrong classes. If a property is renamed or missing on the real module, input or output class, the build still succeeds and the binding quietly fails at runtime. Every binding in this method should take its names from the classes the objects really are. The bound property names and map ids must stay the same.

This method wires the signalling module to the map. It binds IsValid to the "EkipSignalling2K1" validity rule. It binds Delay, Polarity and Status on the first two entries of DigitalInputs, and six properties on the first two entries of DigitalOutputs. It also binds the four identification values from the Information group and the two command actions, Autotest and SignalReset. Each call passes the property name as a nameof expression. At runtime DeviceBindingHelper only ever sees a string.

The trouble is which types those nameof expressions point at. The module is qualified through EkipModule and ExpansionModuleBase. Its inputs and outputs go through EkipDigitalInput and EkipDigitalOutput. The objects in module, module.DigitalInputs and module.DigitalOutputs are probably the signalling module, input and output classes under Breakers.Signalling. nameof only yields the member's simple name, so the strings come out right today. The cost is the compile-time check, which is the reason for using nameof at all. It now guards against the wrong class. A rename on the real class would leave these strings stale without any build error. The sibling binding files have the same mismatch, for example TitanMeasureCollection, DirectionalStartupSettings and the LoadTimings and LoadTimeWindow ranges. They are being pointed at their real types at the same time, so this is part of a wider cleanup.

I could switch to string literals, but that drops the check entirely. I could also look the name up by reflection on the instance, but that is heavier than the problem needs. Pointing each nameof at the actual type is the smallest fix and keeps the existing binding style. I will qualify the signalling classes as Breakers.Signalling.SignallingModule, Breakers.Signalling.DigitalInput and Breakers.Signalling.DigitalOutput. Short names like DigitalInput are likely to collide with other types in EkipConnect.Models or its imports. For the identification properties I will use Module. HardwareVersion, BootVersion, SoftwareVersion and SerialNumber probably belong to the common module base rather than to the signalling class, and naming the declaring type documents that. I still need to confirm that Module resolves to the intended base type in this namespace and not to something else with the same name.

Every resulting string has to stay exactly the same: IsValid, Delay, Polarity, Status, MinActivationTime, SignalSource, Latched, ContactType, the four version and serial names, Autotest and SignalReset. For each one, the new type must expose a member with that exact name. Otherwise the build breaks, which is the point, but I want it to compile cleanly. I need to check in particular that Autotest and SignalReset exist on SignallingModule, since they are bound to actions rather than variables. The assumption that both collections hold at least two entries, and the fact that IsValid is bound without negation, are not touched.

Some of the sibling files need a supporting member. The measures binding will name Emax2dMeasures.CurrentMinMaxReset, so the measures class needs a CurrentMinMaxReset method that executes the "CurrentMinMaxReset" action, alongside the existing EnergyCountersReset. Beyond that I should search for any remaining nameof uses of EkipModule, EkipDigitalInput, EkipDigitalOutput or ExpansionModuleBase that refer to bindings on other types.

A test should bind a signalling module against a map containing these ids. It should check that each property ends up attached to the expected variable, validity rule or action, for both inputs and both outputs. A reflection-based test would also help: for each property name used in these bindings, assert that it exists on the runtime type of the object it is applied to. That would catch the class of mismatch this change fixes.